The ExpressionConditionType class, like the other scenario element classes, types its Transition, TrueWhen and TypeOfTimeout attributes with enumerations from Zalrevel.ScenarioFile.Ltxml.Statical.SimpleTypes. That ties the scenario library to a namespace it does not own. I want these attributes to use enumerations that belong to Zalrevel.ScenarioFileLib itself, the same ones the other element classes are moving to. Reading and writing scenario XML must stay exactly as it is: the same attribute texts, the same "NONE" defaults, and the same validity flags.

ExpressionConditionType names its enum types by full path. The fields m_Transition, m_TrueWhen and m_TypeOfTimeout, and the public properties Transition, TrueWhen and TypeOfTimeout, are all typed as nested enums of Zalrevel.ScenarioFile.Ltxml.Statical.SimpleTypes.Enumerations. Each property also carries an AttributeInfoEnum attribute. That attribute passes typeof of that same class plus the names of the conversion methods: TransitionEnumFromString/TransitionEnumToString, TrueWhenEnumFromString/TrueWhenEnumToString, and TimeoutEnumFromString/TimeoutEnumToString. On top of that, the file has a using alias called Enumerations that points at the old class.

The project is gaining its own static Enumerations class in Zalrevel.ScenarioFileLib. It holds the schema enums, and for each one it offers XxxFromString and XxxToString methods, where the XML text of a value is the value's name. The other element classes only need their Enumerations alias repointed, because they use the short alias name. This file is different. It spells out the old namespace in full everywhere, so repointing the alias alone would change nothing here. I rewrite every full reference to Zalrevel.ScenarioFileLib.Enumerations: the three field types, the three property types, and the three typeof arguments in the attributes. Once that is done, the alias has no user in this file. This file is also declared in the same namespace as the new class, so the short name resolves without an alias, and I drop the alias instead of keeping a second route to the same type.

I considered keeping the old class and forwarding from it, but that leaves the dependency in place, which is what I am removing. I also considered switching this file to the short alias form the other files use. The narrower edit is to keep the explicit full qualification and only change its target, so the surrounding generated style stays the same.

The runtime finds the conversion methods by name, through the AttributeInfoEnum arguments, and a typo there would probably not show up as a compile error. I still need to check that the new class really defines TransitionEnum, TrueWhenEnum and TimeoutEnum, along with TransitionEnumFromString/ToString, TrueWhenEnumFromString/ToString and TimeoutEnumFromString/ToString, using those exact spellings. The "NONE" defaults for Transition and TypeOfTimeout mean both new enums must contain a member whose name reads as "NONE". The attributes pass "NONE" as a string, so I should confirm that the new conversion accepts it. TrueWhen passes null as its default, and that stays as it is. The Init, Clone and get/set code further down the file may use enum members by name. If the new enums keep the same member names, that code should compile unchanged, but I still need to look.

Other code that reads these properties, such as the runtime that evaluates conditions or any editor UI, probably compares them against old enum values by their full name. Those places need the same rewrite, and they are among the other files being changed.

A test should load a scenario that has an ExpressionCondition with Transition, TrueWhen and TypeOfTimeout set, and check the values read back. It should then write the scenario and check that the attribute texts are unchanged. It should also load a condition with Transition and TypeOfTimeout missing, confirm that IsValidTransition and IsValidTypeOfTimeout come back false, and confirm that the Transition getter throws while its flag is false. Finally, it should check that an unknown attribute text is reported as an error and is not silently mapped to some value.